The member list page misbehaves when paging and searching. If loading a page fails or the login has expired, that page is skipped on the next scroll, so members go missing. While scrolling, later pages pick up whatever the keyword box and eligibility picker currently hold, even if search was never pressed, so one list can mix results from different filters. Pressing search also loses the "uses the app" restriction when the page was opened that way, so non-app members show up. The list should stay complete, keep a single filter, and respect the app-only view.

Right now the infinite-scroll loader increments _CurrentPage before it sends the request. On the way in it copies KeyWords.Text into _RequestData. It also copies the selected CaseValue from the picker, but only when something is selected. If CheckAuthorization fails, it returns. If an exception occurs, it logs the error and shows it. In neither case does it undo the increment, so the next scroll asks for the page after the one that failed. When the response is unauthorized or not OK, the page is also left advanced.

I will decrement _CurrentPage in two places. The first is when CheckAuthorization returns false or DataResponse.StatusCode is not HttpStatusCode.OK. The second is in the catch block. An empty result still keeps the increment, which is fine because that page really was fetched. The _Loading flag is probably cleared in the finally block further down. I still need to check that it is, so that the rollback and a retry can happen.

For the filter, the loader should stop reading the controls at all. The simplest fix is to let StandardButton_Clicked own KeyWords and CaseValue on _RequestData, and have the loader set only PageIndex. The alternative is to keep rereading the controls and try to detect edits, but that still drifts from page one and needs extra state. This way every page beyond the first uses exactly the filter the user submitted.

StandardButton_Clicked currently replaces _RequestData with a brand-new MemberRequestViewModel. That wipes IsAPP, which is presumably set when the page is opened from the "使用APP" entry. I will carry IsAPP over into the new object and still drop the keyword and eligibility, so a search inside the app-only view stays app-only. A test should open the page through 使用APP, pick an eligibility, tap 搜尋, and assert that a non-app member such as 陳阿婆 does not appear. Separately, the page rollback should make a failed page get fetched again on the next scroll rather than skipped.